Two problems in the Windows panel. When a sign-in with a mistyped key fails, the server field snaps back to a stored address, so the retry goes to the wrong server. Also, a viewer whose time format is "12h" still sees 24-hour times. The typed server should survive a failed attempt, and "12h" should be honoured.

Right now PanelViewModel.OnChanged resets _server from ServerAddress(Store) on every change while the store is signed out and not busy. A failed sign-in ends in exactly that state, so whatever the user typed is overwritten and the next attempt goes to the old address. The reset should only run on the transition into SignedOut. I'll keep the last seen Phase in a field, seed it from store.Phase in the constructor, and refresh it on each change. I prefer this to dropping the reset, because after a real sign-out the field should still point where the account lived.

Separately, TrackerStore.Uses12HourClock only accepts "h12", but the server sends "12h", so I'll accept both.

The test signs in with a bad key, waits for ErrorMessage with IsBusy false, and checks that Server is unchanged. It then sets TimeFormat to "12h" and asserts StatusText reads "Started at 12:00 PM".